In AdjustFluidMassFlowAction the local holding the starting mass flow rate is misspelled as "intialMassFlowRate". The typo hurts readability and searchability. It is one of several similar misspellings across the codebase that are being cleaned up. Behaviour must stay exactly the same.

AdjustFluidMassFlowAction first clamps TubesTherm.MassFlowRate divided by 3600 into a local named intialMassFlowRate. It then checks whether that flow gives an outlet error within 0.01 of zero. If it does, it writes the value back multiplied by 3600 and returns the candidate's outputs. If it does not, it passes the same value to TryFindMassFlowSolverGuesses, and it throws a ThermoException when no guesses are found. The misspelling is only cosmetic, but someone searching for "initial" will miss it, and it sits beside the correctly spelled initialOutputs and initialError, which makes it look odd.

I'm renaming it to initialMassFlowRate everywhere it appears in this method: the declaration, the candidate evaluation, the write-back and the guess search. The variable is local, so no other code depends on its name and a plain rename is enough. Other files get the same kind of spelling fixes. No new test is needed beyond the existing ones still passing, because the logic, tolerances and exception text do not change.